The export job does not work. Asking it to turn a drawing into an exchange XML file fails at once, because the export step and the alignment import it depends on are not implemented.

Export should read the drawing's levels and items, including horizontal and vertical alignments, and write them to the output file. Distances should be in metres and angles in degrees. Each alignment should have its horizontal and vertical parts under one name, on the layer of its level.

When something goes wrong, the job should log the error and report failure. A missing input file should leave no output file. A drawing that was imported should export back to the same items.

Today `DoExec` in the export handler throws `NotImplementedException`. So do `currentAligment`, `release` and `Import` on the alignment class in `geometry.ieimport`. Any export run therefore dies before it reads anything. The class already holds `data_`, `name_`, `hal_`, `val_`, `al_`, `dexhal_` and `dexval_`, and has `updateName`, `addAligment` and `addAligments`. It was clearly meant to build one exchange alignment from a horizontal and a vertical part. I want to fill it in along those lines rather than build alignments somewhere else.

For `currentAligment`, I look the name up in the data's alignments with a native string, free that string, and return whatever is found or null. `Import` then reuses an alignment of the same name or allocates a fresh one. That way a horizontal and a vertical of one name end up in one exchange alignment.

The horizontal part just takes lines, arcs and spirals in order. For that I need `createDexCurve` on arcs and `createDexSpiral` on spirals alongside the existing line builder. The spiral reader also has to store its type as clothoid, since that is the only type that passes its test.

The vertical part is harder, because the exchange format lists vertical intersection points, not segments. I walk the items and remember the previous item and the last grade:
- A line emits its start, unless a parabola or an arc came just before it.
- After an arc, I emit the arc at the point where the previous grade and this line meet; `createVerDexArc` computes that station and height.
- A parabola emits itself at its intersection point.
- A final line emits its end.

The vertical allocator returns the object already built, so unlike the others it gets no constructor call. The layer comes from the horizontal's symbology, or from the vertical's when there is no horizontal.

For `release`, I only drop the references. Once added, the alignment and its parts belong to the exchange data and are freed with the loader. Freeing them here would free them twice.

In `DoExec` I log the access and check that the input exists, throwing if not, so nothing is written. Then:
1. Open the controller, and throw if it fails.
2. Set up the parsers loader, with a `finally` that always frees it.
3. Set the job info to degrees and metres.
4. Collect the importable items. Alignments go into `algns_` to be paired, and everything else is imported directly. Then import `algns_`.
5. Write with the export format id, and throw if the result is not `Success`.

Everything sits in a try/catch that logs the exception with the output path and returns false. This keeps the exit-code contract simple for the command-line entry.

A test should do a full round trip. It imports a known exchange file, exports the drawing, and checks:
- the job's distance units are metres;
- layers come back with their colour and the default layer;
- points, polylines, areas, text and surfaces return unchanged;
- the alignment keeps its horizontal line–curve–line;
- the vertical gives back the same stations and heights for the parabola and the arc.

A second test should check that a missing input file gives a failure code and no output file.